When the need-not-enough panel opens for an item, for example a melt that is short of Iron Ore, it does not show which item is missing or how many the player holds. Several award-type names carry numbers that differ from the ones the wire sends, so the panel probably never picks the item case. Players should see the item's name and their held count.

In the table enum, the aliases Hero, Element, Equip, gold, diamond and AWARD_TYPE_ITEM have the numbers 48 to 52 and 64. Those numbers do not match what the wire sends. The nearby comment says AWARD_TYPE_PROP is 4 because that is AWARD_TYPE_PROP_ITEM's number. So the panel, when asked for a prop award, probably goes through one of these aliases and never matches. That would leave the name and count labels empty. I will give the aliases their wire numbers: Hero 7, Element 4, Equip 5, gold 1, diamond 2, AWARD_TYPE_ITEM 4. I prefer this to rewriting every screen to use other names, because the aliases are clearly meant to mirror the wire.

After this, several names share the value 4. That is legal in a C# enum. However, any switch that has case labels for two of these names will fail to compile. I also still need to check whether the ProtoBuf enum handling accepts duplicate values. The test should fill the bag from MSG_SC_ItemInfo with item 301 at an overlap of 8, then open the panel with AWARD_TYPE_PROP_ITEM. It should check that lb_item_name reads "Iron Ore" and lb_item_count reads "8".